The unknown-file scan in UpdateSession keeps a second local name that only aliases the set of removable files. This makes the check harder to read. The scan should use the removable set directly, with no change in which files count as unknown.

Right now `removable` is assigned from `removableFiles` just before the scan and is never changed afterwards. Inside the enumeration, a relative path is skipped if it is in `currentPaths` or in `removable`, or if `unknownFiles.Add` reports a duplicate. Because the alias points to the same set instance, it adds nothing but a second name for readers to track. I plan to drop it and check `removableFiles.Contains(relative)` directly.

One point needs care. The enumeration code looks like it may run inside a callback that takes a `state`. If so, using `removableFiles` directly captures the variable rather than a snapshot of its value. Before relying on this, I need to confirm that `removableFiles` is not reassigned between this point and the scan. If it is never reassigned, behaviour stays the same. A test should confirm that files listed as removable are still left out of `unknownFiles`, and that manifest paths are still left out too.